The purchase-handling code carries misspelled or oddly cased names, such as `datails`, the shop data field `bouns`, and a parameter called `JsonObject`. They make the code harder to read and search. They should read correctly and follow the project's camelCase style, with no change in behaviour.

In StoreManager, three names need fixing. `OnGetListOwnProductsDelegate` takes a parameter named `JsonObject`, which looks like a type name rather than a local. `OnProductListingDetailsDelegate` takes `datails`. The purchase-result path adds `shopData.hint + shopData.bouns`. The two parameter renames are local and cannot change behaviour. The same cleanup is under way in Sample, UIShop, UIGetItemPopup and UIResult, so this file should match them.

The `bouns` fix is the risky one. It is a field on `db.DB_Shop`, so that class has to be renamed to `bonus` at the same time, along with every other reader. If DB_Shop is filled from table data by field name, the data's column key probably needs a look too. Otherwise the bonus could load silently as zero. A check should confirm that buying a shop item still passes the hint plus bonus count to the "UI_GetItem" popup.